The Adm server sources do not compile. Several files import namespaces that nothing in the build declares. Some files also import GAdmDataValidationRule and GDBCommon as if they were namespaces, but they are types. The using directives should resolve cleanly so the project builds again.

At the top of this file there are three using directives that fail. Telvovio.General.ApplicationServer.GAdmDataValidationRule is imported as a namespace, but it is probably a class whose nested members the code relies on. A plain using cannot import a type, so it has to become a using static. Telvovio.General.Service and Telvovio.Support.Database.Extensions are not declared by any part of the build, so each one is an unresolved namespace error.

I'd rather comment the missing namespaces out with a short note than delete them. That keeps the intent visible in case those assemblies come back, and it leaves the other imports untouched. The same fix goes into the sibling Adm.Server files: GAdmDataValidationRule and GDBCommon become static imports, and the undeclared namespaces get commented out. I still need to check whether anything in this file depended on extension methods from the Extensions namespace. A compile of the whole project is the real test, and it should show no missing-namespace errors and no errors from newly ambiguous names.